The stock-phrase window, InputFavouriteWordsWnd, does not compile. Its class is spread over several source files, but one declaration is not marked partial, and the same members appear in more than one place: the control fields, the components container, Dispose, InitializeComponent, the constructor, m_bLoadedWordList and some handlers. The project needs to build again, with each member of the form defined exactly once. The window must still look and behave as it does now: same layout, same history and favourite tabs, same word-group handling.

Right now the form is defined in three places. A large file declares a plain `public class InputFavouriteWordsWnd : Form`. That file holds the control fields, `m_bLoadedWordList`, the constructor that calls `ResetControlFont`, `Dispose` and a full `InitializeComponent`. Next to it sit a partial designer file and a partial code-behind file, and they define many of the same things again. The designer file repeats `components`, `Dispose`, `m_bLoadedWordList` and all the control fields. The code-behind repeats the constructor. C# rejects a non-partial declaration mixed with partial ones, and it would reject the duplicate members even after that, so both problems have to be fixed together.

Each member should end up in exactly one file, following the usual designer split. The main file becomes `partial` and keeps the fields, the designer-variable container, the constructor and `Dispose`. The designer file keeps only `InitializeComponent`, with its standard summary, and the single `m_bLoadedWordList`. Its copy already lacks the redundant `= false` initializer. The code-behind keeps the event handlers, such as `InputFavouriteWordsWnd_Load`, and loses its duplicate constructor. I could rename one copy instead of deleting it, but that leaves dead code in place and still clashes. Removing one copy is simpler.

Some duplicates are not exact copies, and these are the edge cases. The main file overrides `ShowWithoutActivation` so the window does not steal focus from the editor. The code-behind has a `FormClosing` handler that writes the reordered word group back to `AutoValue`. I still need to confirm that exactly one copy of each remains and that the designer still wires the closing event. Other files in the same folder need the same check, because helpers such as `getCellName` and `InsertItemsToList` are also defined twice there. Unused usings can go. A test should check that the solution builds. It should then open the window and check two things: focus stays in the editor, and reordering a group and then closing keeps the new order.